The battle tests claim to play as the player would, but they skip the player's side entirely. They post war declarations on the first turn, before the two empires have even met, which no player could do. They also start attacks and ground invasions by building entity-action orders by hand, not by pressing the fleet's buttons. So these tests can pass while the attack or ground battle button is broken, or while war is declared in a state the game should not allow. The tests should declare war only after contact and start combat from the fleet's own action buttons.

Right now, several battle tests post `OrderAddDiplomaticPressure` and then `OrderChangeDiplomaticRelationState(..., War, true)` from the active player controller on turn 1. That happens in the same block that spawns the fleets, so war is declared before any fleet has reached the other empire. Later turns build an `EntityActionDefinition` (`AttackFleetAction` or `GroundBattleStarSystemAction`) and post an `OrderEntityAction` through `EconomyJobTests.PostAsThePlayer`. One of these carries a comment saying the fleet's ground battle button posts this action. The test relies on that claim but never checks it. Each call site also picks the empire index, target and context by hand: `1` in two places, `system.Empire.Index` in another, `0` for the attack. It would be easy for these to drift away from what the button really sends.

The underlying problem is that the tests exercise the order layer and not the player's path. For the attack and ground battle, I'll go through `BattleTests.Press<FleetActionButtonAttack>` and `Press<FleetActionButtonGroundBattle>` on the fleet. The button then chooses the target and the order itself, the same way it does for a player. For war, I'll call `BattleTests.DeclareWar(other)`, which presumably takes the player's route. I'll call it one turn after the fleets are created, because that is when they have met the other empire. For the scout test that means declaring on turn 3, since the scouts appear on turn 2 and attack on turn 4. For the troopship tests it means turn 2, since they are created on turn 1 and invade on turn 3.

I could keep the raw orders and just add assertions that the button would build the same order. That keeps two copies of the logic, though, and still never presses anything. Pressing the button is the honest version. Where the diplomatic pressure stays is a separate question. In the troopship tests, pressure is still posted on turn 1, because pressure alone doesn't require the empires to have met. In the scout test I'll move it to turn 3 next to the declaration, since nothing earlier in that test needs it. I'm not certain declaring without contact is actually refused, so I'm treating the "met" timing as the realistic order of play and not as a rule I've confirmed.

There are some edge cases. With the button, the attack no longer names `guard` explicitly, so the test now depends on the button finding the guard fleet at the scouts' node. That is exactly the behaviour I want covered. The troopships are still picked as `defense.Fleets[defense.Fleets.Count - 1]`, so that assumption is unchanged. In the long-running ground battle tests, the `ChooseAsThePlayer` and turn-tracking handlers must still be subscribed before the press, so that the battle setup events are caught. Unused locals such as the explicit `target` home system and `troopships` in those turn-3 blocks can go.

Pressing a fleet button probably opens or selects the fleet on the fleets screen. If that screen is already shown, its lines only update on the next frame, so the fleets screen helper needs an immediate refresh before it looks up the fleet's line. The diplomacy job tests use the same hand-built ground battle order and should press the button too. They also hand-build go-to orders for movement, which should become a selection plus a right-click on the node with the fleet cursor. The comments claiming "as the button does" need rewording in both files.

What the tests must keep showing is unchanged. The citadel exists before the attack, the battle resolves, and the later-turn assertions on the invaded system still hold. What changes is how the battles are started. If the button's availability or targeting breaks, or if war can no longer be declared at the point of contact, these tests should now fail where before they would have passed.